The update-checker tests include a case that boots with no page available and expects the exact message "ERROR: COULD NOT FIND DIV". It depends on what the environment can reach, can spin for up to 30 seconds, and duplicates an existing check. The suite should stay reliable without it.

The case I am dropping, WithoutThePageTheCheckEndsAsForAPageWithoutTheDate, calls Host.Boot() and starts UpdateChecker.UpdateInfo. It then steps Player in 0.1f increments inside SpinWait.SpinUntil for up to 30000 ms and asserts that OnlineInfoCache.CreatedAt equals one exact string. Its result depends on whether the update page can be reached. A network that does serve the page changes the outcome, and a slow one can use up the whole 30-second budget. Host.Boot is also gaining a popup registration step as the suite grows with channel and effect tests, so slow, environment-bound cases cost more.

The test just above already checks the failure path: CreatedAt starts with "ERROR" and the local version is not "Unknown". The exact "COULD NOT FIND DIV" text is a detail I do not want the suite to depend on. I could make this case deterministic with a fake fetch, but that means reworking how UpdateChecker gets the page, which is more than this needs. I am removing only this method and leaving the rest of the class unchanged.